Renaming a wishlist writes it to local storage twice. The second write is built from the on-screen wishlist and may overwrite what was just saved. It also fails outright when no stored entry matches. A rename should store the new name once, cleanly.

After a successful rename, the code calls SaveWishlistInRepository with resultWishlist. It then sets the name on the displayed wishlist and swaps that object's Id for the Id of the first repository entry matching UserId and WishlistId. Finally it maps the displayed wishlist and saves it directly through _repositoryWishlistEntity. This second save probably overwrites whatever SaveWishlistInRepository stored from the server result with stale fields from the displayed object. The First() call throws if nothing matches. The Id swap also quietly changes the displayed wishlist's identity.

I'll rely on SaveWishlistInRepository alone for persistence, and I still need to confirm it updates the existing entry rather than adding a new one. I'll keep assigning promtResult.Value to wishlist.Name so the shown list reflects the rename, and leave the toast and RaiseWishListsChanged as they are. A test should check that a rename leaves exactly one stored entry carrying the new name. It should also check that the rename does not throw when no entry matches.